The level code uses inconsistent naming. GetLevel's parameter carries a leading underscore, which elsewhere marks private fields. In the level UI, the bonus effect is held in a vague variable called newValue. Rename both so readers aren't misled. Behavior must not change.

GetLevel takes an optional experience value, defaulting to -1, and falls back to the Experience property when given that value. It then counts whole levels while the experience still reaches ExpToLevel(level + 1). Last, it adds the fractional progress toward the next level. The logic is fine, but the parameter is named _experience. That reads like a field and sits right next to the Experience property, so it is easy to confuse them. I'll rename it to experience in the signature and in every use inside the method, and leave the -1 sentinel and the arithmetic exactly as they are. I'm not touching ExpToLevel.

Callers probably pass the argument by position. In the level UI, the call passes Experience plus the bonus effect's LastExperience, so the rename should not break it. Still, I should search the project for any named-argument use of _experience. While I'm in that UI code, I'll rename newValue to bonusEffect, because it holds an ExperienceBonusEffect, not a value. Since the arithmetic and sentinel stay as they are, existing level tests, if any, should pass unchanged.